Spawning scanner enemies into a zone's net grid hangs when none of the grid's subgrids has a subspace room with a RoomGrid to place a scanner in. The spawning loop keeps spinning forever and floor generation freezes. When no subgrid can take a scanner, it should spawn none and finish normally, so a badly laid-out zone cannot lock up the game.

In NetGrid.SpawnEnemies, the outer while loop runs for as long as enemyToSpawn > 0 and netGrids.Count > 0. The inner for loop walks the subgrids backwards and decrements enemyToSpawn only after placing an enemy in a usable room. If no child has such a room, enemyToSpawn never falls, and because the loop never yields, the coroutine's first MoveNext spins for good. The comment there even notes this. I'll record enemyToSpawn before each pass and yield break when a full pass leaves it unchanged. A pass that places nothing will place nothing next time either, so stopping then is correct. It also leaves the partially successful case alone: a grid where only some subgrids have rooms still loops until the count is used up. Removing subgrids from netGrids as they fail would also work, but it changes a list the loop relies on. The comment needs updating to match.

The test builds a NetGrid with one bare NetSubGrid, which has no rooms, and a tile desc whose second role asks for one enemy. It invokes the non-public SpawnEnemies through reflection and drains the enumerator on a worker task. A 5-second wait stops the test itself from hanging: it should fail, not block.